Path-like input in Cmd2Parser fails to parse when it uses backslashes. In a form such as c:\x\y each backslash sits right against the token before it. The rule slashHelper1 accepts DIV or BACKSLASH, so it does not recognise that glued backslash, and the caller that picks the slash branch does not either. The rule should accept the glued backslash the same way the later grammar's slashHelper1 does. Windows-style paths then parse wherever a slash helper is used, and Cmd2 stays consistent with the later grammar.

Right now slashHelper1 looks at LA(1) and picks alternative 1 for DIV and alternative 2 for BACKSLASH. Alternative 2 then matches BACKSLASH against FOLLOW_BACKSLASH_in_slashHelper164008. A backslash that touches the token before it, as in c:\x\y, probably comes through as GLUEBACKSLASH, so it matches neither branch. The later grammar's slashHelper1 already uses GLUEBACKSLASH for exactly this case, so the fix is to take that token here too.

The narrow change is to swap the token in place. The lookahead test becomes LA1801_0 == GLUEBACKSLASH, and the Match call in case 2 uses GLUEBACKSLASH with a renamed follow set. The static BitSet declaration becomes FOLLOW_GLUEBACKSLASH_in_slashHelper164008, and wherever that set is initialised has to be renamed to match, which I still need to check. I'll keep the local names BACKSLASH1403 and BACKSLASH1403_tree. Renaming them adds churn for no gain, and the tree node is created from whatever token matched. I considered accepting both BACKSLASH and GLUEBACKSLASH. I'm not doing that, because the later grammar's rule accepts only DIV and GLUEBACKSLASH, and I want the two grammars to behave the same rather than add a new variant. I'll update the grammar comment above the rule and explain why it uses the glued token.

Another rule decides whether to enter the slash branch (decision 1750) by testing DIV or BACKSLASH. It must switch to GLUEBACKSLASH as well; otherwise the caller never reaches slashHelper1 for a glued backslash. Other places that test for BACKSLASH before a slash helper probably need the same look. Tests should cover three things: c:\x\y parses through the slash helper, a forward-slash path still takes the DIV branch, and the AST node carries the backslash token text.